ReportsLauncher's Crystal overloads are not covered by tests where it matters. Nothing checks that launching a report from a DataSet and a .rpt path actually opens the Crystal preview with the right caption, parameters and rows. Nothing checks that launching from a filter form (period chosen, OK pressed) previews exactly the rows the dialog's query returns against the test database. We want both paths exercised end to end, with no printer and no user at the screen, so that a regression in the launcher or the preview fails the build rather than being found by users.

The Crystal test class already covers MICrystalViewer and the report form directly, but not the two ReportsLauncher.LaunchReport overloads that callers really use. One takes a caption, a DataSet and a .rpt path. The other takes a report filter form and a .rpt path. Both show a CrystalReportsForm modally, and the second first shows the filter dialog modally. A test that just calls them would block until someone closes the windows, so I need a way to drive modal UI from inside the test thread.

I'll write a shared helper, PreviewOf, that takes the launching call as an Action and runs a WinForms Timer alongside it. The modal loop pumps messages, so the timer ticks while the call is blocked. On each tick it scans Application.OpenForms, skipping invisible ones. If a BaseReportsFilterForm appears and hasn't been handled yet, the helper sets its period through ReportFormDriver.SetPeriod (March 2031) and clicks btnOK. The click goes through BeginInvoke so the dialog closes from its own message loop and not from inside the tick. If a CrystalReportsForm appears, the helper records its caption and the ReportText of the MiCrystalViewer1 control, then closes it. A 60-second guard closes every open form so a hang becomes a failure rather than a stuck run. The dialogDone flag matters because the filter form may still be visible on the tick after OK is clicked, and it must not be driven twice. The helper returns the text, and the caption comes back ByRef. If the text is Nothing, the assertion message includes ErrorReport.LastError or MIMessageBox.LastText, so a failed launch explains itself.

For the DataSet overload I build a launcher with Nothing databases and NewConfig(). I pass a rooted path to Sales.rpt under DocumentsFolder, because a rooted path is used as given. I then check several things: the caption equals the title passed in, the parameter lines carry @acct = 1001, @opertype = 2 and @activeuserid = 7, and the Apples and Pears rows show their formatted quantities and prices. I use regexes with flexible spacing so column padding doesn't make the test brittle.

The filter-form overload needs a real database, so it goes in a separate class in the TestDb collection. There it shares the fixture and runs serially with the other database tests. I build an OperationsReport_Form with ReportID set to dbOperations_Sales and launch it with the Sales.rpt under the base directory's Documents folder. The caption must equal the form's Text, and the active user should be 9001. Here the parameter values come from config and data that other files set up, so these expectations still need a check against ReportsData.

The key check is that the preview shows exactly the dialog's rows. I rerun form.ExecutedSQL on the same database and expect 4 rows: document 9102 has two lines, plus 9103 and the consignment accounting 9113. Then I assert that each account appears in the text, and that exactly 4 lines of the text mention 9102, 9103 or 9113. Counting lines rather than just checking presence catches both duplicated and dropped rows. It does assume the numbers don't also show up in headers or parameter lines, which I should confirm against the report layout.

The test file needs Imports Telbebex.Common for ErrorReport and ReportType. PreviewOf is Friend Shared so the database class can reuse it. The form is disposed only after the call returns, and its Text is still readable for the caption assertion afterwards.